On Mono, after taking a patient from the ward ("Yatışdan Hasta Al") on the ServisMonitorEditForm, the edit grid shows an extra empty "ghost" line beyond the real rows and the new-row line. Only the real entries, plus the new-row line where allowed, should appear.

Right now, when the first row goes into an empty list under Mono, Add sets AllowNew to false and collects in kendiliginden every row the grid begins meanwhile through AddNew. After the add it sets AllowNew back to true and removes those rows. That sidesteps the failing AddNew. The catch is that when Mono's grid gets its new-row line back, it keeps its last row as that line, which leaves a ghost line. Deleting the rows it began is not enough, because the stale line belongs to the grid and not to the list. So instead I leave AllowNew alone. I turn off RaiseListChangedEvents during base.Add, so the grid never sees the row arrive and never starts its own. Then I turn it back on and call ResetBindings(false), which gives the grid the whole list again. With that, the kendiliginden field and its collection in AddingNew can go.

The non-Mono path, a non-empty list, and AllowNew being false all stay on plain base.Add. The test should check after the ward command that the ZEditGrid's RowCount equals Listeler.Count plus one if AllowUserToAddRows, so no ghost line remains. It should also still check that the patient and room are there.